The insolvency-register results window only lists what it finds; it has no real way to get those rows out. The PDF report is an empty framed page with a footer, and an export to a file that already exists, or any other failed export, takes down the whole program. The window's view type, unread-only switch, section filter and full-text search also need to decide what gets exported. Wanted: CSV, XML and PDF exports that contain exactly the rows the window shows, and a failed export that reports its error in the export dialog while leaving the existing file untouched.

Today the shared results window base is small: a grid, a full-text box and a count label. Its constructor takes a list of full-text columns and filters the rows already loaded. The PDF generator reads `SELECT * FROM Temp` but never uses the result. It draws one page with a footer rule, an empty rectangle and a footer sentence, and it also shows a message box with a heap-size difference on every export. The CSV and XML exports run on their own threads. An exception there, such as a file that already exists, escapes the thread and ends the process.

The fix I want is for the window to turn all of its state into the rows of the grid's Temp table: view type, unread only, filters, full text and sort. Every export then reads from that same Temp table. That way "what is shown" and "what is exported" come from one place, so I don't need separate filtering logic in each exporter. The PDF reads Temp ordered by `MdbDataViewTempID`, so it keeps the grid's order. It draws one line of text per row and starts a new page with frame and footer when a page fills. The CSV and XML threads get wrapped in a catch that logs the exception, sets `Error` to "Chyba: " plus the message, and marks the export finished, so the dialog shows the error.

Reloading now happens asynchronously with respect to the caller. The existing main-window test that searches "líšeň" has to wait until the row count is 1 after `ReloadFullText`, and the new tests cannot read the grid straight after changing state. I'll add a helper that subscribes to `DataLoaded`, applies a change and waits for that event. A second helper opens the window the way the main window does, through `ShowFoundEvents(false)` on `ResultWindows`. It runs on its own UI thread with the cs-CZ culture, because the counts and messages are Czech ("3 záznamů").

Exports open modal dialogs, so the test helper runs a WinForms timer. The timer closes any modal form that isn't the ExportData dialog, which covers the PDF's memory message box. It closes the export dialog only once its single button reads "Ok", and first captures the label texts, which are what the dialog said. The helper deletes the target file first, except for a CSV whose name starts with "existing", so the error path can be exercised.

The data has two subjects and three events. Event 1 is read and is in section A, event 2 is in section B, event 3 is in section A under the other case. The grid shows them newest first. The tests should pin down several things. CSV column 5, headed "Popis události", and the XML `POPISUDALOSTI` elements must equal the grid order. The PDF must have the rows plus one footer, counted as `Tj` text operators, which is one page for three rows. Unread only leaves events 3 and 2. Adding section A leaves event 3. Switching to all subjects lists "Beta a.s." then "Alfa s.r.o.". Full text "alfa" exports exactly one subject row with Czech headers and the case's state.

The existing-file case must end with a dialog containing "Chyba: " and the file still reading "kept". I should also check that the view-type ComboBox and the unread CheckBox trigger a reload on their own, since the test only sets them. The section filter, by contrast, needs an explicit `ReloadData`.